Saving a shift (and the other records stored the same way) always reports success. When the insert or update fails, the exception escapes Save instead. Save should show the error to the user and return False. It should return True only when the record was actually stored.

Right now BS_DATA_TraceShift.Save assigns the result of SaveRecord to ID and then returns True no matter what. SaveRecord runs TableName_Insert or TableName_Update and returns the ID, with nothing catching errors. So a database error escapes to the caller as an exception, and otherwise the Boolean result carries no information. BLMaTenParent instead wraps its own call in a Try that shows a MessageBox and returns False. That is one-off handling I'd rather not copy into every class.

I'll move the error handling into BNHBaseDataClass.SaveRecord. It takes ID ByRef, writes back the output @mvarID, and returns a Boolean, showing the error with Title when something fails. Save then just returns SaveRecord's result. Every subclass calling SaveRecord has to change the same way, and any other caller of SaveRecord probably still needs a look for the new signature. A test should pin down three things: an insert with ID 0 sets the new ID and returns True, an update keeps ID unchanged, and a failing procedure returns False without throwing.